When a visitor declines the parking pass at check-in, their vehicle and plate are wiped. They then come back blank in the form and blank in the stored visit. A visitor who skips the pass should keep the vehicle and plate they already have on file and in the text boxes.

Right now processParkingPass resets everything before it reads the node. It sets parkingPassValid false, the ID to 0 and the duration to 2, and it also sets parkingPassLicense and parkingPassVehicle to empty strings. When the pass is cancelled there is probably no node, so nothing fills those two back in. The caller passes its own _visitorVehicleLicense and _visitorVehicle by ref and then copies them into txtVehicle and txtLicensePlate, so the blanks reach the form and the log-in call. I'll drop those two resets so the ref values come through untouched. The node, when present, can still overwrite them. I won't clear them in the caller instead, because the ref parameters already carry the visitor's current values. The doc comment and the caller's comment need updating to say the plate and vehicle stay as they were without a node, and that a pass replaces them with its own.

A test should seed a visitor with vehicle1 and vehicle3 set, then cancel the pass dialog at check-in. It should assert that the stored vehicle fields are unchanged and that the open log's lastLicense matches the plate.